The board code has naming that makes it harder to read and maintain. A public constant misspells "Diamonds". The retry counters in the diamond and fire row generators are named `x`, which reads like a column coordinate even though a real column variable sits right beside them. The piece created for the next level is called a king, though it is not always one. The player-filter methods name their parameter like a member field. The precalculation loop uses a bare magic number instead of the board dimensions. I want these cleaned up so the code says what it means, with no change in gameplay.

This is a readability pass. None of it should change game behaviour, so the main risk is accidentally changing a value while renaming. Each item is a place where the current name or literal misleads the reader.

The clearest case is the retry counter in GetDiamondsForNextRow and GetFiresForNextRow. Both declare `var x = 50` and loop while it is positive, decrementing after each failed random draw. Inside those same loops `xPos` is the actual column index. A reader can easily take `x` for a coordinate. Calling it attemptsLeft matches the comment above the diamond loop, which already describes the 50 as a bound on draws. The starting value, the loop condition and the decrement all stay the same. The fire loop's column checks are not touched.

k_MaxDiamonsPerLevel is a public const with a typo. Its use in InstantiateDiamonds, where it refills m_DiamondsThisLevel, gets the corrected name, and the value stays 3. Because the constant is public, I have to search the project for any other reference to the old spelling before renaming. A leftover reference would fail to compile, so this is easy to catch, but it needs a look.

In the level-up code, the piece created for the next level comes from CreateNewPiece with type `(PieceType)Math.Min(5, m_Level)` for the human player. It is only a king if that cast happens to give one, so naming it newKing is misleading, especially since a real `king` variable is used on the same line for the position. Calling it newPiece fits what it is. The OnNewPiece trigger and its arguments stay the same.

GetMinPieceY and the two GetPieces overloads take a parameter called m_Owner. That breaks the project's `m_` convention for members, and inside the lambdas it produces `piece.m_Owner == m_Owner`, which looks like comparing a field to itself. Renaming the parameter to owner fixes both problems. These are positional parameters, so callers are unaffected unless one passes the argument by name. I'll grep for `m_Owner:` to be sure.

The change that needs the most care is the precalculation loop that fills empty cells from a level's top. It currently runs `8 * 10` iterations, and the comment says it visits 80 cells, or 10 full rows. I want to express that as k_BoardWidth * k_BoardHeight. That only preserves behaviour if those constants are 8 and 10, so I need to check their definitions before relying on it. If they differ, the number of precalculated pieces changes, and this stops being a pure refactor. I considered a dedicated constant for the visited-cell count. Tying the count to the board dimensions is more honest, as long as the values really match. The `8` in the leveltop computation is a separate use, and I'm leaving it alone in this pass.

For verification, the project must still compile, and existing behaviour should be unchanged. With a fixed m_Random seed, the diamond and fire layouts of generated rows should be identical to before. A fresh level should still hand out at most 3 diamonds. GetPieces should return only the requested owner's pieces, with and without a type filter. Precalculation for a given level should fill the same set of cells as it does today.